When a feature with a pending, unsaved edit is requested in a different SRID from its table, the Oracle vector provider returns the edited geometry in the wrong coordinates. This affects both the single-geometry lookup and the criteria query. The edited feature should come back reprojected into the requested SRID, exactly like an unedited row does. Otherwise edits show up misplaced in any other projection.

Right now both Oracle overloads reproject the database rows with ChangeSrid first and then call tableInfo.Store.Merge. The store keeps its edits in the table's own SRID, so after the merge a pending edit replaces a row that was already reprojected, and the edit itself is never reprojected. The mix is inconsistent, and the old comment claiming the merge needs transformed coordinates is wrong. I also have to rewrite the comment saying ChangeSrid must run before the merge. The fix is to merge first and then run ChangeSrid on the merged result. The merged list or entity is then in the table's SRID throughout and gets reprojected once. This matches how the Spatialite provider is being reordered. Trying to reproject the store's contents would be the wrong approach, because the store is defined in table coordinates.

In the single-entity path the merge can return an entity that only exists in the store when the database returned null. It can probably also return null for a pending delete. So the null check has to move after the merge, just before ChangeSrid. A test should edit a feature, then fetch it in another SRID, and assert both the shape's SRID and a coordinate range, as the Spatialite test does.